In the matter notes view, the grid shows the notes but the code, text and creator columns stay empty. Editing or deleting a selected note also fails, because no note id is read from the current row. The grid's columns need to match the data it is bound to. Then notes display properly, and edit and delete act on the chosen note.

The grid in this form is set up with English column names "Code", "Note" and "CreatorUserFullName". The data source is probably a list of MatterNoteView rows, and the test reads those rows through properties named Value and Tarikh. The id and creator fields are probably named ID and Karbar_Creator. Since the column names don't match the bound properties, those columns come up blank. Edit and delete both call GetCurrentCode("Code"), which finds nothing, so the id they get is useless. The fix is to rename the columns to ID, Value and Karbar_Creator so they match the view model, and to make both GetCurrentCode calls read "ID". I'm not adding a mapping layer or renaming the model properties. The model is shared with the BLL, and the grid already binds by property name. The comment above the edit lookup still says the column holds the note id; it only needs its column name updated.

The delete path also asks for confirmation through YesNoMessage, and that has to keep working. A test should open the view for a matter with one note and check that the row shows the note's text and date. It should then press the toolbar Delete button and answer yes on the message form. Finally it should check that no MatterNotes rows remain for that Mat_ID. Edit deserves the same check, that it loads the correct note by ID.